The ImClient and SdClient test fixtures each carry their own copy of the loop that copies the shipped client Config files into the work directory and points the gateway address at the test gateway. I want one shared piece of code so the two cannot drift apart.

In the ImClient constructor, the loop walks a fixed list of relative paths ("IM/BXWAppConfig.json", "HttpServices/GatewayConfig.json"). For each one it creates the target directory under WorkDir/Config, reads the file from Client.Root under 012_GALDALIAMainStartup/client/Config, replaces "http://127.0.0.1:18080/" with GatewayUrl, and writes the file there. SdClient has the same loop with a different file list. If the source folder or the address to replace ever changes, both copies have to change in the same way.

I'm moving the loop into a static helper on Client, next to StartGateway, because Client already owns Root. It takes the work directory, the gateway URL and the files as params, so each fixture's call fits on one line. The behaviour has to stay the same, including the order of operations: StartGateway runs first and supplies the URL, then the config files are written, then CurrentDirectory is set to WorkDir. The existing fixture tests should keep passing without changes, which shows the config still reaches the code under test.